Build output decoding and Java source file scanning look up the Korean encoding by the name "MS949". That name depends on the encoding provider recognizing it as an alias, so the tool could fail at runtime or behave inconsistently. Both places should resolve the Korean code page reliably.

Right now two places call Encoding.GetEncoding("MS949"). One builds the ms949 encoding used to decode Ant/Java build output. The other feeds File.ReadLines while scanning a file line by line and skipping "//" comments and multi-line comment blocks. The nearby comment says this works only because the constructor registers the code pages provider. Even with that provider, resolving by the string "MS949" depends on the alias being in the provider's name table. If the name isn't recognized, GetEncoding throws instead of returning the Korean encoding.

Asking for code page 949 by number removes the name lookup altogether. This is still the same Korean code page, so decoded text should not change. I still need to keep the provider registration, because 949 isn't a built-in encoding without it, and I'll reword the comment to talk about code page 949. A test should confirm that both paths decode a Korean byte sequence correctly and do not throw.